In the two-player level screens a few things misbehave. When both of a player's paintball slots are still in flight, pulling the trigger fires nothing but still uses up a ball from the magazine. Player 2's right-stick check can pick up player 1's movement when player 2's left stick is idle. The gamer-picture streams are never closed, and the thumbnail textures built from them outlive the screen. Ammo should only be spent when a ball actually leaves the gun. Player 2's aim should depend only on player 2. Leaving a level should release the profile-picture resources.

This file has the same problems as the other level screens, so I want the same fix in each. When the screen loads, it builds each gamer's thumbnail by passing the result of GetGamerPicture() straight into Texture2D.FromStream. Nothing holds on to that stream, so nothing ever closes it. UnloadContent only calls content.Unload(). That frees what the screen's ContentManager loaded, but these textures were made from streams and never went through the content manager, so they are not freed.

For the pictures, I'll keep the stream in a local inside a using block around the FromStream call. FromStream has read the data into the texture by the time it returns, so the stream can be closed right after. In UnloadContent, after content.Unload(), I'll dispose each thumbnail's mSpriteTexture, but only when Gamer1Thumbnail or Gamer2Thumbnail is not null. A thumbnail is only created when a gamer is signed in for that slot, so the null check covers a missing profile. One case still needs a look: if FromStream throws after the Sprite is created, the sprite exists but mSpriteTexture is probably null.

Next is positionVector. The player 2 block reuses the same field as player 1. It only overwrites positionVector inside the branch that runs when player 2's left stick is deflected. When that stick is centred, the later player 2 check reads whatever player 1's movement left there, so player 1's offset bleeds into player 2's aim. I could give player 2 its own field. Zeroing positionVector just before the player 2 block is smaller and makes the idle case explicit: no left-stick input means no offset. That matches the idle case for player 1, assuming positionVector starts at zero each frame before player 1's block, which I still need to confirm.

The firing bug comes from the order of two steps. While reloadTime is 0 and PaintBallCountGamer1 is above 0, the code decrements the count and then calls ShootBullet. ShootBullet silently fires nothing if every entry in GamerOneBullets is still Visible. The current comment admits this and notes that with only two slots, fast firing wastes ammunition. I'll add a second condition to the fire check: GamerOneBullets.Exists(ball => !ball.Visible), and the same for GamerTwoBullets with gun2reloadTime.

Doing the check before the decrement is better than having ShootBullet report whether it fired. That would change its signature in every screen that calls it. The guard also keeps the reload timer from resetting to 15 on a shot that never happened. So with both slots busy, the trigger does nothing at all, and the player can fire on the first frame a slot frees up. This relies on ShootBullet using exactly a non-Visible slot as its "free" test, which I should confirm. I'll also rewrite the stale comment so it describes the new behaviour.

The same four edits go into each level screen in its own style, for example reloadTime.Equals(0) in one of them. Tests should cover four things. First, holding the trigger with both bullets in flight leaves the ball count and reload timer unchanged. Second, a ball fires and the count drops by one once a slot frees up. Third, with player 1 moving and player 2's left stick idle, player 2's check uses a zero offset. Fourth, loading and unloading a level with one or two signed-in gamers works, including the case with no second gamer, where Gamer2Thumbnail is null.